The business objects describe which database operations each mapped column takes part in, but they do it in several ways. Some use a nested CRUD enum with "Retrieve", others cast older column and method enums to int with names like OnlyWhere or Get. This makes attributes hard to read and easy to get wrong. I want one flat set of Create, Read, Update and Delete values on DatabaseTableATR. They should combine with "|" and be written the same way in every business object. This object's delete and update column mappings should follow it, and its behaviour should not change.

Right now this object's key properties are mapped for the delete stored procedure. Pk_Co_Mone maps to Co_MoneOri, Pk_Reng_Num to Reng_numOri and Pk_Fecha to FechaOri, and each is tagged with CRUD = DatabaseTableATR.CRUD_Type.Delete. Marca_Tiempo maps VALIDADOROri with Update combined with Delete. Pk_Co_Mone also has a second VALIDADOROri attribute tagged Update only. All of these reach through the nested CRUD_Type to get their flag.

The need comes from the shared attribute vocabulary. Across the project I am moving to one set of operation values exposed directly on DatabaseTableATR: Create, Read, Update and Delete. Other objects can then import it with a static using and write "Update | Delete" plainly, with no int casts or per-purpose enums. Once CRUD_Type and its "Retrieve" spelling go away, every reference to DatabaseTableATR.CRUD_Type here stops compiling. So this file has to move to the flat names even though nothing about its mapping changes.

I could add a static using and write the bare names, as the consecutive-number object does. This file already qualifies everything through DatabaseTableATR, so I'll keep that style. Each CRUD_Type.X simply becomes DatabaseTableATR.X. That keeps the change mechanical and easy to check, and it avoids mixing styles in one file. This file never uses Retrieve, so the Read rename doesn't come up here.

The one thing I have to get right is the combined value on Marca_Tiempo. The new members must still be distinct bit flags whose "|" gives a value the CRUD property accepts. Otherwise VALIDADOROri could silently drop out of either the update or the delete parameter list. I'll keep the column names, domains, sizes, IsPk, Nullable and GetObjectOld settings exactly as they are. The second VALIDADOROri attribute on Pk_Co_Mone also stays as it is; I'm only changing how its flag is spelled.

Related objects, such as the rate object, need the same rename, including their DatabaseMethod TipoOperacion values. Any remaining uses of the old enums elsewhere still need a search. A test should read the column attributes by reflection and check the flags. The three key columns should carry Delete only. Marca_Tiempo's VALIDADOROri should include both the Update and Delete bits. A delete through this object should still build its parameters from Co_MoneOri, Reng_numOri, FechaOri and VALIDADOROri, as it does today.